Two converter tests keep the program instance from the run in their own local variable. That hides the fixture's shared `program`, so teardown and other helpers probably never see those instances, and open streams or state may leak between tests. All tests should rely on the one instance that the fixture tracks.

In `RecordWithTooFewFieldsShowsErrorAndNoQuits` and `CloseProgramClosesOpenStreams`, each test declares `b4p program = Run(...)`. `Run` is probably the helper that also records the instance on the test class. The local `program` shadows that class-level member, so these tests assert on their own copy. Any cleanup in `Dispose` that closes streams or the program most likely works on the member. The shadowing makes it unclear which object is in play and risks files in `dir` staying locked.

I will call `Run(...)` for its side effect only and let `program` refer to the class member in both tests. Other tests probably do this already. Since `Run` may no longer need to return the instance, its signature can change too, and any remaining callers of the return value need checking. The tests should still show the error text in `message` and `program.quitFlag` being true. They should also still show that `htStreams["_main_c3"]` holds the writer that `CloseProgram` closes, now through the shared instance.